The navigator window's incremental-update code has fallen out of step with the rest of the window. The tree builder, the tree cache and the journal merge helpers now share one shape for each object's resolved data (name, level, Z, category, pinned, hidden, group key and group path) and publish the tree under `treeData`. This code still expects the old shape and the old `tree` key. Showing or hiding objects, deciding whether a changed object stays on its branch, sending newly added objects to the page, and stamping level metrics should all work with the shared shape and key.

This part of the navigator window handles journal events without rebuilding the whole tree. `PatchResolvedNavigatorVisibility` takes the ids that were shown and the ids that were hidden. For each id it finds in the resolved dictionary, it writes a new value tuple that differs only in visibility. `SameTreePlacement` decides whether an object's new resolved data still puts it on the same branch: it compares the level when grouping by level, the category when grouping by category, and the group path every time. The added-objects path sends `TreeObjectsAdded` with the tree taken from the payload. Level metrics are stamped by reading the payload's tree property through reflection.

All of that is written against the old nine-field tuple (UniqueId, Level, Thickness, CategoryUniqueId, Visible, SelectAttached, Name, CategoryName, string[] GroupPath) and a payload property called `tree`. The builder, `CachedTreeData` and `MergeIntoResolvedCaches` now use an eight-field tuple instead: Name, Level, Z, Category, IsPinned, Hidden, GroupKey, and a nested (GroupNamePath, PathComponents) GroupPath. `SendTreeClearedState` already publishes `treeData`. So these methods can't take the dictionaries the rest of the window hands them. Even if they could, the reflection lookup for `tree` would return null and `StampLevelMetrics` would quietly get nothing. The dynamic read in the added-objects message would probably fail to bind instead of yielding the tree.

I'd rather move this code onto the shared shape than add a conversion layer between the two. Converting back and forth would keep two meanings of "visible" alive, and the dead fields (UniqueId, Thickness, SelectAttached, CategoryName) have no counterpart in the new data anyway. Visibility is now stored as `Hidden`, so the meaning flips. The shown-ids loop must write `false` and the hidden-ids loop must write `true`. Every other field, IsPinned in particular, is copied through unchanged. The loops stay in their current order, so an id listed as both shown and hidden ends up hidden. Ids missing from the dictionary are still skipped.

In `SameTreePlacement` the category comparison moves to `Category`, keeping the null-to-empty ordinal comparison. The group comparison moves to `GroupPath.PathComponents`. I keep `GroupPathEquals` on `string[]` and pass it the components rather than the display `GroupNamePath`, because the branch identity comes from the components. A rename that only changes the joined display text shouldn't count as a move. GroupPath is a value tuple and can't be null, but `PathComponents` can be, so I still need to check that `GroupPathEquals` handles a null array on either side. Both parameters carry the long tuple type written out in full. That's verbose, but it has to match the dictionary type used in the other files exactly.

The two payload reads change from `tree` to `treeData`: the dynamic access when sending `TreeObjectsAdded`, and the reflection lookup before `StampLevelMetrics`. The page still receives the array under the message key `tree` with `affectedIds`. Only the source property on the payload object changes, so the web side should need nothing new. I should still look for any other place in the window that builds or reads a tree payload under the old name.

Tests should check several things. Patching visibility sets `Hidden` to false for shown ids and true for hidden ids, leaves every other field equal, and ignores unknown ids. An id that appears in both lists ends up hidden. `SameTreePlacement` returns false when level or category differs only if the matching grouping flag is on. It compares path components but not the display path, and it treats null and empty strings as equal. A payload exposing `treeData` both reaches the page inside `TreeObjectsAdded` and gets its level nodes stamped. A null tree still goes out as an empty array.